If starting the child process fails, the helper hangs. The parent's copies of the stdout and stderr pipe write ends stay open, so the redirection threads never see end of stream. They block forever and the failure never surfaces to the caller. Creation failures should let the reader threads finish.

Right now the code starts the two output redirection threads, calls CreateProcess with the job handle, the two write handles and the desktop name, and only then closes hChildOutputWriteStdRedirect and hChildOutputWriteStdErrRedirect. The existing comment already says why this matters: while the parent holds those write ends, ReadLine in the reader threads never reaches end of stream. If CreateProcess throws, the close calls are skipped. The exception propagates, but both threads stay blocked on their pipes. Any later Join, or process shutdown if they are foreground threads, probably waits indefinitely.

I'm wrapping the CreateProcess call in try/finally so the write ends close on both paths, and I'm declaring process before the try so WaitForExit still works afterwards. I prefer this over a catch that closes and rethrows, because it keeps a single close site and the original exception and stack intact. I'll also update the comment to mention the failure case. A test should force process creation to fail, for example with a bad executable path or desktop. It should then assert that the exception reaches the caller and that both redirector threads end.